The engine tests repeat the same setup in many places. Nearly every scan test hand-wires a listener on the file-found event to collect results before calling the shared scan helper. The updater tests define their own local scan wrapper. Three test classes each delete the signature `*.cache` files their own way, starting from different paths. The goal is one shared way to run a folder scan and get back what it found, and one shared way to clear the signature caches that any test class can call. Test behaviour must not change. Fewer copies means less drift when the engine or cache layout changes.

Today `Scan(cScanEngine, params string[])` returns nothing. It sets the custom-scan flags and paths, then asserts `ExtractDatabase`, `LoadPrerequisites` and `InitializeScan`. Any test that wants the results has to create a `List<cFoundItems>` itself and subscribe to `oFileFoundEventArgs` before calling it. That boilerplate appears in the basic scan test, the YARA test, the zip test and the max-file-size test. The updater test class even wraps it in a local `Scan()` function. Cache clearing is a private instance method, `DropCaches`, built on the instance field `m_DbDir`. The other classes do `Array.ForEach(Directory.GetFiles(..., "*.cache"), File.Delete)` inline. One starts from `cGlobal.DatabasePath` and another from `Path.GetDirectoryName(sDbFile)`.

I'll move result collection into the helper. `Scan` will create the list, subscribe a handler that adds each reported item, run the same sequence as before, and return the list. The subscription happens before `InitializeScan`, so nothing reported during the scan is missed.

The basic scan test also subscribes to `oShowScanProgressEvent` and `oShowScanFinishedEvent`. It keeps its own engine instance and just takes the returned list, so those extra handlers still work. The remaining tests can pass `new cScanEngine()` straight in. I considered making `Scan` build the engine itself, but the progress test needs the instance before the scan, so taking the engine as a parameter stays.

For the caches, `DropCaches` becomes `internal static` so the other test classes can call it. A static method can't read `m_DbDir`, so it needs a path that doesn't depend on a test instance. `new CUtils().GetDatabasePath()` is that source. I expect it to be the same directory that `m_DbDir`, `cGlobal.DatabasePath` and the directory of `sDbFile` point at. That still needs a check: if any of them differs, a caller would quietly stop deleting the caches it used to. That would let a stale cache hide a database change, which the updater test in particular depends on.

In the YARA test the scan sits inside a `try` whose `finally` restores the rules file. I'll declare `lsFound` before the `try` and assign it inside. If `Scan` throws, the exception propagates after the `finally`, so the assertions never read an unassigned variable. In the max-file-size test the call stays inside its `try`, so `nMaxFileSizeToScan` is still restored afterwards.

Nothing here should change what the tests check. Each test's assertions on the found items stay as they are: the single hit for the zip file, the path of the PE file after the update, the empty result before it. The existing suite is the proof. Every scan test should still pass with the same expected counts and paths. The updater test is the sharpest check on cache clearing: it expects no finding before the update and exactly one after. That only holds if the caches really are removed from the directory the engine reads.